Stopping the XML remoting server does not actually stop it listening: the port stays bound and the accept loop keeps running. Once stopped, the server should refuse new connections, and calling Start again on the same port should work so clients can reconnect.

Today Stop only clears isStarted. The TcpListener is a local in the start path, so nothing can close it later. The data-exchange thread sits blocked in server.Accept() inside a loop that checks shutdownDataExchangeEvent, but that event is never set, and a blocked Accept would not notice it anyway. The socket stays bound, so connecting after Stop still succeeds, and starting again on the same port would probably fail.

I'll keep the listener in a field. Stop will set shutdownDataExchangeEvent and call listener.Stop(). Closing the listener is what unblocks Accept, which then throws. I'll catch that and break out of the loop so the thread ends quietly and doesn't die on an unhandled exception. Setting the event alone is not enough because Accept blocks. The null checks cover Stop being called before Start. The test should pin down two things: after a client and the server stop, a TcpClient connect to the port throws SocketException, and Start on the same port then accepts a new client.